The mapping code for MappingMapToExcel_file_5 refers to its runtime library under the namespace Dalnezo, in using directives, field and parameter types, and fully qualified calls such as the enumerator Dispose helper. The runtime library the project builds against exposes these types and helpers under Altova. So none of these references resolve and the XmlToDataSet code does not compile. Every reference in the mapping sources should point at the Altova namespace, with the same names underneath. The mapping's behaviour and output must stay exactly as they are.

This file holds part of the partial class for the mapping. It has a set of private IEnumerable closure classes, such as seq2655_seq_ through seq2661_seq_. Each one stores QName and IMFNode values captured from the caller and returns an enumerator that yields attribute and element nodes. The top of the file imports Dalnezo, Dalnezo.Types and Dalnezo.Mapforce, and aliases Functions to Dalnezo.Functions. The class bodies also spell the namespace out in full. Fields and constructor parameters are typed as Dalnezo.Types.QName and Dalnezo.Mapforce.IMFNode, and the enumerators' MoveNext and Dispose paths call Dalnezo.Mapforce.MFEnumerator.Dispose on their inner filter enumerators.

The cause is a plain namespace mismatch. The types and helpers these closures use (QName, IMFNode, MFEnumerator, Core, TraceProvider, CoreTypes) live under Altova in the library the project references. Every Dalnezo reference is therefore unresolved. The sibling partial files show the same pattern: the base class Dalnezo.TraceProvider, Dalnezo.Mapforce.IMFEnumerator, the Dalnezo.Functions.Core calls and the Dalnezo.CoreTypes conversion chains.

One shortcut the code itself suggests is to fix only the using directives and let the short names resolve. That is not enough here. Most references are fully qualified, so they would stay broken no matter what is imported. Another option is to alias Dalnezo to Altova. That only helps for qualified names that begin with the alias, it leaves the wrong name in every file, and it makes the sources harder to read next to the library. I will replace the prefix directly everywhere, leaving the member and type names after it unchanged. That includes the alias target Functions = Altova.Functions, so code that uses Functions.Core keeps working.

The rename must be complete across every partial file of MappingMapToExcel_file_5. If one file still names Dalnezo.TraceProvider as the base class while the others say Altova.TraceProvider, the partial declarations conflict. One leftover qualified reference is enough to break the build. Other files in the project beyond the ones I have open probably carry the same prefix too, and I will search the whole tree for "Dalnezo" rather than trust a file list. I am not touching comments, state-machine logic or the dispose-and-null pattern in the enumerators. The edit is purely textual, and the lifetime behaviour of the closures stays as it is.

There is one edge to watch. String literals such as the Corpmaster namespace URIs passed to CreateQName must not change, because the rename applies only to code identifiers. Also, the Functions alias and a bare "using Altova;" might make short names like Core ambiguous if another imported namespace defines them. The Dalnezo version had the same structure, so this is probably fine, but the compiler will show it.

For testing, the first check is a clean build with no references to Dalnezo left anywhere in the project. After that, I will run the mapping on a representative input. The generated output should be byte-identical to what it produced before the namespace problem appeared. That covers the "n" attribute values and the amount strings from the decimal, long and double conversion chains, such as "1500" staying "1500". A case with a missing nested element should also behave the same as before, since this rename should not change it.